When the time offset changes and the start/expiry values are refreshed, items from the "ae" source show wrong times. The start time comes out far off, and the expiry is overwritten with a bogus value instead of being reformatted. On top of that, the Starts property raises its change notification but never keeps the new value, so the displayed start never changes for any source. After a refresh, both times should reflect the current offset correctly.

The refresh path replays the setters. It assigns the stored _startedRaw back to StartedRaw and forces ExpiresRaw to 0. The ExpiresRaw setter treats any incoming value as DateTime ticks when Source() is "ae" and converts it to a Unix timestamp. So the forced 0 gets converted as if it were ticks, and the result replaces the kept _expiresRaw with a meaningless timestamp. StartedRaw probably follows the same "ae" convention. If so, feeding it the already-stored Unix seconds makes it read seconds as ticks, which yields a wrong start. Separately, the Starts setter only calls RaisePropertyChanged and never assigns _starts, so whatever is computed is lost.

Rather than adding a separate refresh-only path, I keep the replay approach and make the inputs match what each setter expects. For "ae", I turn _startedRaw back into ticks by adding that many seconds to the 1970 UTC epoch and taking Ticks. The setter's tick-to-Unix conversion then lands on the same instant. For expiry, the "ae" branch gets a value != 0 guard, so 0 stays a pure "force update" signal for every source and _expiresRaw is reused. I also update the comment to say zero is never stored. Starts gets its missing _starts = value.

A test should set "ae" data and change the offset, possibly more than once, then check three things. StartedRaw and the expiry raw value stay unchanged. Starts and Ends shift by exactly the offset in seconds. Non-"ae" sources behave the same as before.